The commodity service should be reachable through the shared commodity-service interface in the DorlaTo.ModelService namespace. Today CommityService, its Instance property and its backing field are tied to an ICommityService that resolves inside DorlaTo.ModelService.Service. Code written against the DorlaTo.ModelService interface therefore cannot take the singleton or treat the service as that interface. I want the class, Instance and the internal lookups to use that one interface, so callers can share the same instance. Behaviour must stay the same.

CommityService declares itself as implementing ICommityService with no namespace. It exposes a lazily created, lock-guarded static Instance typed as that interface. The backing field _Instance is spelled out as DorlaTo.ModelService.Service.ICommityService. Inside the class, the import path and the update path cast this to ICommityService before calling FindCommityByid. Because the class sits in DorlaTo.ModelService.Service, the bare name probably resolves to the Service-namespace type first. That does not match the interface the rest of the code is meant to use, which lives in DorlaTo.ModelService.

I am writing the full name DorlaTo.ModelService.ICommityService at every place it appears: the base list, Instance, _Instance and both casts. I could add a using directive or an alias instead. But the nearer Service namespace would still win for the bare name, and whether it binds correctly would depend on which other types share that name. The full name makes the target plain. The casts matter most. If FindCommityByid is implemented explicitly, casting to a different interface than the one the class implements either throws at run time or reaches the wrong member. The field type also has to match Instance, or the getter would need a conversion.

Other callers that still name the Service-namespace type, or rely on using DorlaTo.ModelService.Service to find it, need a look, and so does whether that old type should stay at all. A test should check three things. Instance returns the same object on repeated and concurrent first calls. That object is assignable to DorlaTo.ModelService.ICommityService. Importing a package whose commodity id already exists still finds and deletes the older entry through FindCommityByid.